The repository base class carries leftover clutter around its table-mapping code: a mapping result is stored in one local and then copied into another, and a second method builds a list of current table mappings that it never uses. Clean this up without changing behaviour.

In the first method, the current TableMappings are copied into dbMappings before GetMappingAsync runs, so the old mapping can still be found afterwards. The result of GetMappingAsync lands in mapping, and the code immediately aliases it as tablaBD_New, which the rest of the method uses. I can assign the awaited result straight to tablaBD_New and drop the alias. The snapshot has to stay ahead of GetMappingAsync, because the code there relies on that ordering to find tablaBD_Old by TableName.

In the second method, the delete path, dbMappings is built from Database.TableMappings and then, as far as I can tell, never read. Only mapping from GetMappingAsync is used after that. Removing that list is safe provided nothing later in the method refers to it, so I'll check the rest of the method. Behaviour should not change, so no new test is needed. The existing schema-migration and delete paths should simply still compile and pass as before.